The first-week retention dialog opened by the server's "fwr <time> <force>" message ignores the force value. A forced dialog, which the player is meant to collect from, can still be closed like a normal one. When the server forces it, closing it should leave it open. Add a test that pins this down.

The base controller handles "fwr". It closes any open "FWRet" dialog and queues the prefab again with a callback, OnFWRetDialogLoaded. That callback gets only the GameObject, so it finds the FWRetController and calls Init, but the controller never learns whether the server asked for a forced collect. The forceCollect value the handler already holds is dropped at the queue call. I'll pass it through the callback using the bool overload of Call.Make, and set ForceCollect on the controller before Init so the controller knows about it while it sets up. Binding the value into the callback is better than storing it on the base controller, because a later "fwr" that closes and requeues the dialog can't then leave a stale flag behind. How the controller's Close honours the flag still needs a look on the controller side.

The existing test opens the dialog unforced, collects with the back key, and checks that the dialog is gone. I'll add a second case to it. It sends "v 140 fwr 3600 1", calls Close on the dialog, and asserts that the same instance is still the open FWRetController. That pins the forced path without changing the unforced one.